The materials editor has no test showing that edits land on the material currently selected in the grid. I want coverage that choosing a row shows that material's values, and that typing a new value writes back to the matching database row. A silent write to the wrong material would corrupt user data.

The test class already drives editors through a Shell, opening views with Open and finding controls with Find, and nearby tests check things like header labels. What I want pinned down is the binding between grid selection and the edit fields in the materials editor. A check that only reads the fields would miss a write going to another record, so the test has to round-trip. It selects row 1 and expects the ID box to read "Plastic" and the Hw box to read "140". It then types "90" into txbManning through Shell.Type and reads Manning back from the ms_Material row keyed "Plastic" as 90.0.

These expected values probably come from the seeded test data, and I still need to confirm that row 1 really is Plastic. I use the existing Shell helpers so the test follows the real user path, not a direct setter call. No production code changes with this test.